Synchronizing products with IMendes breaks in two ways today. If a product comes back with no CEST, the sync throws. And if one product fails to update its NCM rates, product rates or status, the whole application step stops, so the remaining products in the batch never get updated. A single bad product should be logged and skipped, not abort the run.

When the @cest parameter is built, the code calls imposto.cest.Replace(".", ""). When IMendes returns a group with a null cest, that call throws before the row is written. A null cest should just mean an empty value. So I coalesce with (imposto.cest ?? "") and keep stripping the dots as before. This stores an empty string rather than NULL, which probably matches how the column is read later.

In the loop that applies rules to products, each failure check (qtd < 1 on the NCM-rate update, the product-rate update and the status update) logs and then calls return. That ends the whole method, so later items are never processed. For the two rate failures I use break. That exits the inner block for that product only, and I still need to confirm it lands where the outer loop carries on. For the status failure I increment contador and then continue, so the progress numbering like "x/Count" stays correct.

Tests should cover three things. A catalog entry with a null cest should apply cleanly and leave p.cest empty. A forced failure (the test drops tslc037b) should still log "Erro ao atualizar produtos: ". The other products should still be processed after an individual failure.